The Modify User dialog accepts the old password regardless of case: typing "admin1" when the stored password is "Admin1" lets the change go through. The old-password check should require an exact, case-sensitive match, as users expect from a password.

Right now the check calls string.Compare(OldPassword, textBoxOldPassword.Text, true). The true argument turns on case-insensitive, culture-aware comparison, so any casing of the stored password passes. The comment under the check says the same: "Admin1" matches "admin1". I switch to string.CompareOrdinal, which compares the characters exactly. I prefer it over string.Compare with ignoreCase set to false because that overload still uses the current culture's rules, and those rules could treat two different strings as equal. The != 0 test and the MessageBox with strOldPasswordNotCorrect stay as they are. I also update the comment so it says the check is case-sensitive.

The check runs in every mode. In ADD mode the old-password box is hidden and left empty, so OldPassword has to be empty too. An ordinal comparison of two empty strings still returns 0, so that path keeps working. If OldPassword could ever be null rather than empty, that case still needs a look, since null would not compare equal to the empty text. Tests should pin down three things: "Admin1" against "admin1" shows the error, an exact match succeeds, and ADD mode with both values empty passes.